The details and message dialogs in the GUI library open centred on their parent. When there is no usable parent, for example when the Player raises them early or under tests, they can appear in odd places. They should open centred on the screen so they are always visible and predictable.

Both dialog classes in this file set FixedDialog, turn off maximise and minimise, and use StartPosition CenterParent. CenterParent only means something when the form is shown modally with an owner. When the dialogs come up before the main window exists, or come from code paths with no owner, placement falls back to whatever Windows picks. The agent-preview form in the preferences code has the same setting, so I'm changing every one of these to CenterScreen. CenterScreen has no dependence on an owner. I could pass an owner on every ShowDialog call instead, but that touches every caller, and some callers probably have no form to hand.

The tests now answer modal dialogs in general, checking Modal and Visible rather than a MessageBox type name. So the dialogs should stay modal and show reliably whatever their position. A test should open each dialog through the Player, answer it, and check that its message text comes back. The sizes stay as they are, but the boredom and autoenter up-downs in the preferences move from 120 to 160.